The grid UI tests leave two user-facing paths untested. The first is find and replace when the data spans sheets. 検索 should move from the teacher sheet into the lessons sheet and report the end of the search. 置換 all should change the teacher and every one of his lessons, and a single undo should restore all of them. The second is the lesson-input assistant, which adds lesson rows to the lessons sheet. These paths cover many forms and are easy to break without noticing, so I want regression tests that drive them the way a user would and check the exact results.

The test class already drives the real forms through the UI helper. UI.Run hosts the scenario, UI.OnDialog hooks a dialog when it opens, UI.Reply queues the answer for the next message box, and UI.Messages and UI.Unexpected record what was shown. Small helpers such as Put, Edit, Sheet, Cells and Grid fill and read the data sheets. Nothing yet exercises FormReplace across sheets or FormInputKoma.

FormReplace is modal, and its buttons can open message boxes such as 検索が終了しました。 and the replace count. If I press btnNext or btnAll straight from the OnDialog callback, those boxes may not get answered. The UI helper answers from a timer, and a timer does not fire again while its own answer is still running. So I add a small Later helper that uses BeginInvoke to queue the steps onto the dialog's own message loop. The callback then returns, and the timer is free to answer the boxes the steps open. A nested timer or a different answering mechanism is the alternative, but it would mean changing the shared helper. BeginInvoke keeps that change local.

For the find test I set up one teacher on the teacher sheet and search for 鈴木 three times. I record CurrentFormNo and the current cell address after each btnNext. The expected sequence visits the teacher sheet, moves into the lessons sheet, and wraps back to the first cell. The end-of-search message must be the only one shown. For replace all I turn 山田 into 田中. I check the count message, that the teacher and both of his lessons change while the 鈴木 row does not, and that one mnuUndo puts both sheets back. That last check matters because a per-sheet undo would be an easy regression. DropDialogs runs around the scenario so that the cached Forms.FormReplace from the earlier step does not leak into the next one.

For FormInputKoma I need to type into its own teacher/subject grid. That grid edits through a floating ComboBox, not a cell editor. PutK double-clicks the cell through the CellDoubleClick handler, finds the visible combo inside grpData whose top lies below the grid's top, sets its text, and calls GetText, mirroring how Put works for FormData. Matching the combo by position is a little fragile. The alternative is reaching into private fields, which is worse.

The assistant test covers several cases. The first is a continuous single-teacher lesson, which should give a row ending in the continuation mark. The second is a missing teacher: the dialog lists the missing item, and answering No must leave the sheet untouched. The third is two teachers with an elective group, where each teacher gets a row and only the first row carries the room class and 選A. Along the way I exercise the form's own pumCut and pumPaste. Cut should clear only the selected row. Paste should put the value back into the chosen column without moving rows or columns sideways.

Each test ends by asserting that UI.Unexpected is empty, so any stray dialog counts as a failure. In the assistant test I also check that exactly one message appeared. I probably need to confirm that the controls I touch are reachable from the test assembly: btnNext, btnAll, cmbNK, chkCont, pumCut and the others. I also need to confirm that handler names such as ComboNK_Leave match what Handler looks up by reflection.